When the union password check cannot reach the service, or the service call fails, the exception escapes the handler, and the page is left stuck or crashes. A failed call should count as a rejected union password, the same way an empty or unreadable reply already does.

Right now the handler awaits ServiceHelper.CallService for ChangeUnionPassword with the pilotId and the URL-encoded password, and nothing catches a failure. The check that follows already treats a null response, an empty list or a missing status as rejection through the "?? true" fallback. Only a status other than "invalidUnionPassword" opens the month. So the code is already built to handle "no reply". A thrown exception just never gets that far.

I'll declare the response as a null List<ChangeUnionPasswordDesc>, make the call inside a try, and swallow the exception so the response stays null. I'm not adding a separate error path, so the existing rejection branch handles it and behaves the same as for a malformed reply. The two company-password pages get the same wrapping. A test should pin down that a service failure produces the same outcome as an invalid union password and never opens the month.